The chart classes point at their localized strings in different ways: some through Resources.Charts, others through Properties.Charts. This makes it fragile to move or regenerate the chart resource class. I want every chart to resolve the same single Charts resource class, so that captions, icons and converter labels still localize correctly.

Today RadiusVariablePie names the resource class as Resources.Charts. It does so in its DefaultResourceClass attribute, in GetTypeIconXamlDef (KreisfluegeldiagrammeXaml) and in Caption (Kreisfluegeldiagramme). SymbolMatrix goes through Properties.Charts instead. Two qualified paths for what is meant to be one table makes relocating that class break some charts but not others. I am switching all of them to the bare name Charts, the same way in each chart file: RingPie, SimpleBar, SimpleBarHorizontalOnly and SymbolMatrix, including their converter label arrays.

The risk is name lookup. Inside namespace BriveVik.Charts, a bare "Charts" could bind to the namespace BriveVik.Charts rather than a type. So I still need to confirm that the resource class is reachable as a type from these files, either declared in that namespace or brought in by an alias. The HTMLExport files run into a similar ambiguity and each get an explicit using alias for Resources, and one of them also gets one for TraceHelper. A test should check that each chart's Caption and icon XAML return the expected resource strings, and that DefaultResourceClass resolves to that same class.